Preferences holding plain values such as booleans or strings do not read back reliably through the profile's GetValue. Flags like "agreement accepted" and "story seen" should survive a restart so a returning player goes from the billboard straight home instead of seeing the agreement and story again.

Today SetValue serialises the value itself with JsonMapper.ToJson and stores that string in the values dictionary, and GetValue feeds the stored string straight to JsonMapper.ToObject<T>. For objects that works. For a bare bool or string the stored JSON is just a scalar, and I suspect the mapper will not read a top-level scalar back into T, so flags like AgreementPrompt.AGREEMENT_KEY and StoryScreen.STORY_SAVE probably do not round-trip. I could special-case primitives, or change the mapper, but wrapping every value in a small private Entry<T> holding a single value field keeps one path for all types. That way every stored value is always a JSON object.

Reading goes through Entry<T> and returns its value. A missing key still gives default(T). Preference files written in the old unwrapped form will probably not parse under the new read; that needs a look. A test should set a bool, reload the profile, and get true back. It should also check that a second boot skips the agreement and story.